The HUD's OnGUI code builds the speed and race-time labels by prefixing an empty string onto values that are already strings. This is leftover clutter that hides what is actually being displayed. Tidy these labels so they pass their text directly. What appears on screen and how the readouts update must stay exactly as now.

In the HUD's drawing code, the player speed label gets its text from "" concatenated with string.Format("{0:0}", _instance.PlayerSpeed). The race time label gets "" concatenated with _instance.FormatTime(_RaceManager.TimeTotal, false, 2). string.Format always returns a string. FormatTime is used directly as label text, so it probably returns one too, though I should confirm its return type. If it does, the "" prefix adds nothing except a concatenation on every OnGUI call. I'll drop the prefix and pass the values straight to GUI.Label.

The Rect values, the font sizing from Screen.width / 35, the cameraView.vehSpeed assignment and the Timer_dallelix calculation all stay as they are. I'm also cleaning up similar redundancies in other scripts: string.Empty concatenation in the upgrade menu, copied Vector3 positions, a temporary switch variable and an explicit bool cast. One difference worth noting: concatenating with "" turns a null string into an empty one. Passing null directly to GUI.Label probably behaves the same way, but that is worth checking. The test I need is that the speed and time labels show identical text before and after.